The page test base class only helps with starting the game and checking popups, so every new test of pitches, plays, innings and options has to repeat long sequences of taps and drags: hits with their popups, walks, strikeouts, ending a half inning, setting the innings count or easy mode, and reading the box score. The "bought" test state also carries over from one test to the next. Shared helpers and a clean reset per test are wanted so the upcoming test suites stay short and independent.

Right now the base class sets up the phone and console in its constructor, and Dispose only restores stdout and stdin. The suites I am about to write for pitches, plays and options keep repeating the same sequences. A batter reaching a base is a drag from "batting" to the base, a tap on a choice in the popup, then "AcceptPlayButton". A strikeout is three taps on "StrikesButton" followed by the swing-or-look answer, and most of the time that answer is the swinging one. Ending the half inning means answering ok, choosing "End Inning" from the bar and closing the new-inning popup. I want each of these as a small protected helper, plus a variadic Tap so a short sequence fits on one line.

For SetOptions I do not want to depend on whatever innings value the last test saved, because options persist between games. So I tap "subtractInningsButton" twelve times first. The count is clamped between one and twelve, so twelve taps always lands on one from any starting value. Then I add innings minus one and toggle easy mode only if asked. The toggle assumes easy mode starts unchecked, which should be true for a fresh game. BoxScore opens the scoresheet, reads "boxScoreTextBlock" and closes it again, so the screen state afterwards is the same as before.

The options tests switch the marketplace's bought-in-test flag on. If nothing resets it, whichever test runs next sees the bought state. Dispose should set it back to false. The tests themselves check the behaviour, and the helpers only need to drive the screen faithfully.